The data type flags enum only has the raw category bits and All. The UI's type pickers speak of categories as a structured complex type, a collection, a transaction's level and a name (domain). Callers want to use those names directly, without rebuilding the bit combinations at every use.

Today the enum ends with All, which its summary says equals 511 (0x1FF) and covers all nine bits, with None (0) outside it. The pickers' category names (the comment points to DefaultCategories) do not line up one-to-one with those bits. A "structured complex" category spans Structured, StructuredLevel and BusinessComponent. So code probably ORs flags by hand, or falls back on All where a narrower mask is meant. I add named members after All as aliases of existing bits. StructuredComplex is the OR of Structured, StructuredLevel and BusinessComponent. StructuredCollection maps to GenericType, StructuredTransaction to StructuredLevel, and Name to Domain. I add a short comment so it is clear these are UI names, not new bits.

The aliases are pure combinations, so they add no new bit, and All stays 511. The edge case to watch is that aliasing makes several names share a value. Enum.ToString and Enum.GetName may then return either name for values such as Domain or GenericType. Any code that formats these values or round-trips them through names needs a look, and so does any switch over the enum. A test should pin the exact numeric equalities, for example StructuredComplex equal to the three ORed bits and Name equal to Domain. It should also confirm that All is unchanged.